The client test classes each carry their own copies of the same helpers: finding the main screen, checking floated text, pointer-clicking list cells, reading rows, and a raw second-player connection. The copies have already drifted apart, and their header comments cite job numbers that mean nothing to a reader. The share-code test also has its two referred players redeem the code through a bare connection instead of through a client screen. I want these helpers kept in one place for every test class, and I want that test to work the way real players would, each on their own device.

Today MoreJobsTests defines its own Main, Floated, PointerClick, Rows, Child, TextIn and RowChildren, plus a nested Peer class. Peer makes an account, and a character if asked, directly in the server world. It then connects a PhotonPeer, logs in, and optionally sends GetUserLoginHumData. MainScreenTests and GuildTeamTests have their own Floated and PointerClick. GuildTeamTests also has its own Other() and a FloatedCount. MainScreenTests has a RowChildren that takes a prefab path, while the one here takes a GameObject. That is the drift: a fix to one copy never reaches the others, and the names mean slightly different things in each class.

My plan is to move all of this into ClientHarness. Main and Other() go there. The harness Other() makes the character together with an account named after it, so a Peer can log in as that character. I'll also add a Click(GameObject) overload beside the existing Click(string), and PointerClick call sites switch to it. Click(string) asserts through EngineHost.Click, so the GameObject overload should probably report clearly when nothing clickable is hit, rather than silently looping over zero ItemClickCtrl components the way PointerClick does. Peer then takes a Hum made by Other() instead of a name and an in-game flag.

In the auction test the seller's name is no longer me + "s". Everything that matched on it has to read seller.Hum.Info.sChrName instead: the row filter, the row lookup and the W.Sales check. The chat test becomes new Peer(Other()). I still need to check whether any test created a Peer without a character. The share-code test was the only one in this file, and it no longer needs a Peer at all.

The share-code test is the real behavioural change. The two referred players should go through the client's gift-code screen rather than calling Operations.CheckCDK directly. For each one I'll start a fresh client with a new NewDevice() helper and enter the main screen as that player. Then I reach the CDK panel, which I think needs five taps on btnxitong before btnCDk appears. I type the code and the 123456 password, submit, and wait for txtCKDMessage to read "礼包领取失败，请检测卡号和密码！". Afterwards the referrer needs a fresh device too, and an EnterAgain(me) that logs back in to the existing account and selects its character. SelectAndEnter has to tolerate lblCharName1 not existing yet, so it should check Obj for null first. The old raw version asserted false on the first check and then sent a second one. The UI version submits once per device and pins only the failure message, with the referral count checked on the share screen afterwards.

NewDevice has to disconnect any live Game.peer. It must also give UNITY_PERSISTENT_DATA_PATH a new random directory and reset EngineHost, so no listeners, peer or saved settings carry across devices. The constructor should just call it. Since this is process-wide state, xunit must not run test classes in parallel, so the assembly needs DisableTestParallelization.

For tests, the share test should show two referrals ("已经有2个玩家通过你的推荐加入游戏") and the code in txtTuijianDesc after going back in as the referrer. The auction and chat tests should keep their existing assertions with the seller's and chatter's names now generated. The header comments lose the job codes and describe the jobs plainly.